In the power test where a time bomb burns a bug held by the sticky trap, the script takes four bug snapshots, but only the first three are followed by the MainCamera marker. I want every snapshot taken and closed off the same way, so each segment of the output is delimited alike and the script is easier to read and extend.

Right now the test builds its script from a constant `all` holding just "show MainCamera; " and writes out `Bugs("bugFly", 10)` before it by hand each time. The first three snapshots are each followed by the marker. The fourth one, after "wait 6; show PowerStickyTrap;", is not. The output is then split on "MainCamera: active=" and each piece goes through `Session.Where`. So the last segment is the only one that runs to the end of the output instead of stopping at a marker. The pattern is also spelled out four times, which makes that gap easy to miss.

I'll make a single `look` string that is the bug dump followed by the camera marker, and use it at all four points. Then every snapshot ends the same way. The split will also produce one extra trailing piece after the last marker, which carries only the tail of the camera line. The assertions on `at[0]`, `at[1]` and `at[2]` should not move, since those segments cover the same part of the output as before. Whether anything further down reads `at[3]` or the piece count still needs a look.